When the dimension ball shatters, its eight shards should hit for less than the ball and fly faster than it. Today they come out with the ball's full damage and its normal speed, so the shatter attack is harder and slower than intended.

In `ShatterBall`, the shatter code instantiates each shard and then sets `hpDamage` to a 2.5th of the ball's, `isShatterable` to false, `speed` to 1.6 times the ball's, and the smaller explosion. The initialisation method resets `hpDamage` to 40 and scales it by `GameController.Current.CurrLevel`, and it probably also derives `speed` from `orgSpeed` there or during a speed ramp. That method is `Start`, and Unity calls `Start` after `Instantiate` returns. So it runs after the shatter code has set its values and overwrites them. Renaming it to `Awake` makes it run inside `Instantiate`, so whatever the parent sets afterwards stays. Setting `speed` alone would probably still be overwritten by the ramp. I'll set `orgSpeed` to 1.6 times the ball's speed so the ramp works up to the faster value.

I still need to check that `GameController.Current` is ready when `Awake` runs for any ball spawned at scene load. I also need to check that nothing else in the class depends on the old `Start` timing. A test should play level 5 and let one ball shatter into eight shards. After the ramp, it should measure that a shard travels 1.6 times the ball's speed. Then it should place a shard on the ship and check that the shield loss equals the ball's level-5 damage divided by 2.5.